Several identifiers in the map button and main flow code are misspelled: the map button's click strategy field and parameter read "startegy", and there are "Hightest", "Resset" and "levelStram" as well. The misspellings make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In MBMapBtn the private field _clicked_startegy and the InitWithData parameter clicked_startegy are misspelled. The field is used in InitWithData, where a null strategy dims the Ring material's colour, and in OnMouseUp, where it serves as both the null guard and the call to MapBtnClicked when the release comes within CLICK_DELAY of the press. I am renaming the field and the parameter to _clicked_strategy and clicked_strategy everywhere in the class, and leaving the control flow alone. The field is private, so no caller breaks. Renaming the parameter only matters if some caller passes it by name, which probably none does, but I will check.

The same cleanup covers MainFlow: HightestAvailableLevel becomes HighestAvailableLevel, GameData.Resset becomes Reset, and the local levelStram becomes levelStream. The first two are members on other classes, so UserData and the analytics game data class must be renamed together with every reference, or the build fails. Any serialized names or stored keys tied to those members still need a look. Nothing new needs a test. Compiling and a quick tap on a map button, plus checking level unlock after a win, should confirm that behaviour is unchanged.